The potion's maximum buff rank is declared as a single named limit, but the upgrade check ignores it and compares every buff rank against its own hard-coded number. Raising the limit therefore does nothing, and the doc comment has to warn about it. The default recharge rate is also a bare literal in the field initializer. Tuning potion balance should mean changing one value and having it take effect everywhere, with no hidden duplicates to hunt down. While in the file, some redundant casts in the HUD particle branches could be tidied.

Right now `MAX_BUFF_RANK` is declared as 6, and its own doc comment admits the value is decorative. `CanUpgrade` switches over `PotionBuff` and returns `_aoeRank < 6`, `_armorRank < 6`, and so on for all twelve buffs. The literal is repeated in each case and never refers to the constant. Anyone who bumps the constant gets no change in behaviour, which is exactly the trap the comment warns about. The fix is to make each case compare against `MAX_BUFF_RANK` and then drop the warning, because it stops being true.

I considered restructuring `CanUpgrade` into a lookup from buff type to rank field. That would remove the repetition. It is a bigger change, though, and it risks altering the `default: return false` behaviour for unknown buff types. Swapping the literal for the constant in each case keeps the switch shape and the default path exactly as they are, and it fixes the actual bug. The comparison stays strict less-than, so a rank equal to the cap still cannot upgrade.

The same problem exists in smaller form for `_rechargeRate`, which is initialised to a bare `2f`. I want it initialised from a named `POTION_RECHARGE_RATE` so the tuning number lives in one named place. I still need to confirm where that constant is declared and that its value is 2. If it differs, existing saves and game feel change silently. I should also check whether serialization writes `_rechargeRate`. If it does, loaded potions keep their stored rate regardless of the initializer, which is fine but worth knowing. The other literals in the class, such as `_chargesConsumedOnUse`, are outside this task, so I am not touching them.

In the two replenish branches, the HUD fallback casts `InterfaceManager.GetInstance()` and its `HUD` to `bool` explicitly. These are probably Unity objects with an implicit bool conversion, so the casts are redundant and the null/destroyed check should behave identically without them. I will still make sure the types actually provide that conversion so the code compiles.

It is also worth searching the project for other places that hard-code 6 as a buff cap, such as UI rank pips or upgrade menus. Those would drift out of sync with the constant in the same way. For tests, I want to pin down that `CanUpgrade` returns true at rank `MAX_BUFF_RANK - 1` and false at `MAX_BUFF_RANK` for every buff type, and that an unknown buff returns false. A further check should confirm that a freshly constructed potion's recharge rate equals the named constant.